Holding the female's interact axis while she falls makes her gravity collapse. It halves again on every frame the axis is held, and it never comes back once she lets go or stops falling. One glide can leave her nearly weightless for the rest of the level. The glide should halve gravity only once and restore it afterward.

Right now FemGlide's Update halves rigi.gravityScale on every frame that isFalling is true and the FemaleInteract axis is non-zero. It also divides vertical velocity by 1.2 on those frames. Nothing ever puts the scale back, so the effect compounds: after a few frames it is a tiny fraction of the original and stays that way. I'll track whether a glide is in progress. On the first held frame I record the current scale and set it to half of that. While the axis stays held, only the velocity damping repeats. When the axis is released or the fall ends, I restore the recorded value.

The edge case is something else changing gravity mid-glide. A climb probably does, and the state machine's own glide also restores against its prior value, so blind restoring could clobber that. I only give the gravity back if the scale still equals exactly half of what I recorded. The test should hold the key for several frames, expect exactly half the starting gravity, then release and expect the original back.